The bouncy-ball booster test only checks that a long-lived ball triggers the BouncyBall message on the first level. It never checks that the booster is actually earned, or that the growing ball it unlocks on level twelve is what the cannon loads next. The test should cover that whole path against the shipped levels.

Today the test enters level 1 and cuts timeColossalBall to 1 second, because the starting board is small. It then shoots at gc.goals[1] 60 times and asserts exactly one BouncyBall message. That proves the message fires. It does not prove that a booster gets awarded, or which ball type the award puts in the cannon. The shipped level data now ties the growing ball booster to level 12: IsBoosterUnlocked(Booster.growingBall, 12) holds and level 11 does not. So I want the test to enter level 12, play it as a replay, and check the earned booster there.

Level 12's board probably lacks the goal layout level 1 has, so gc.goals[1] is no longer a reliable target. I'll aim instead at the MortalObject sitting at (0, 10.5, 0). After the message check, I'll run frames until numBallsAlive reaches 0, capped at 900. Then I'll let two more seconds pass so the award can settle. Finally I'll assert that earnedBoosters is 1 and that the first ball in the cannon pool is BallType.GROWING. The shortened time cut stays as it is.